In the code that parses CAN ID list replies, the local variable holding the number of ID entries is called `_canIDtype`. That name is wrong. The leading hex digit or digits of the reply give a count of 8-character entries, and the code uses the value as a loop bound and to find the checksum position. It is not an ID type. The misleading name invites someone to compare it with 11-bit or 29-bit type codes. The variable should be renamed to say what it holds, with behaviour unchanged.

There are two parsers. One reads a single hex digit from the start of rString, so it can list at most 15 entries. The other reads two hex digits, for up to 255 entries. Both store the value in `_canIDtype`. They multiply it by 8 and add the header width (1 or 2) to find `_Checksum_position`, and they loop `i` from 0 up to, but not including, that value. The nearby comments already call it the ID count. The ID type is actually decided per entry, by whether the entry's first character is '0'. So the current name points a reader at the wrong idea.

I am renaming `_canIDtype` to `_canIDcount` in both methods and changing nothing else. The header parsing, the checksum check and the per-entry offsets (1 + i*8 and 2 + i*8) stay exactly as they are. I considered folding the two near-identical parsers into one helper that takes the header width, but that is a structural change I don't want bundled with a naming fix. The packet-count variable in the sending code, `iRemain`, has the same kind of problem, because it holds a packet count and not a remainder. It gets the matching treatment as `iPacketCount`.

The variables are method-local, so nothing outside these methods refers to them. A compile will confirm that every use in each method was updated. No behaviour changes, so existing parsing tests should pass as they are. If a test is worth pinning down, it would feed a valid reply into each parser and check that the entries it extracts and the checksum acceptance are the same as before.